The rotating sign that faces the camera only turns while a camera is rendering. During ordinary Update frames, outside rendering, it does nothing, so its facing depends on render timing. It should turn about the vertical axis toward the scene's main camera on every frame.

Right now LookAtCameraBehaviour.Update returns early whenever Camera.current is null. Camera.current is only set while a camera renders, so during a normal Update it is usually null and the sign does not turn. The test works around this with Scenes.Run, which probably drives rendering so that the last rendered camera gets picked up. The test base also resets Camera.current between tests. I'll switch to Camera.main. It is defined at any time by the MainCamera tag, and it is the camera the sign is meant to face. The check keeps its flat target, which uses the sign's own y, so the sign stays upright.

The edge case is that no camera carries the MainCamera tag. Camera.main is then null and the frame is skipped. The test should pin down both states. First I create a camera at (0, 5, -10) without the tag, run one frame, and expect zero rotation. Then I tag it MainCamera, run a single Host.Frame with no rendering, and expect a yaw of 180 with x at 0. The Camera.current reset in the test base is no longer needed and goes away.